In the shape-selection handler, two separate blocks each declare a local called `cmdSpilit`. The name is misspelled and says nothing about what the array holds. Alongside it, `index` and `nSelCnt` are unclear about their meaning. Anyone maintaining this code has to trace each value to learn whether it is caption words, type-name segments or a shape number. The locals should have descriptive names, and behaviour must stay exactly as it is.

Today the handler takes the caption of the selected tree item and splits it on spaces into `cmdSpilit`. It treats the last word as `index`, parses it with int.Parse into `nSelCnt`, and passes that to `marker.SelectShape`. A second block reuses the same `cmdSpilit` name for the full type name of `args.Sender` split on dots, and takes the last segment to compare against "ObjectTreeView". The same vague, misspelled name stands for two different things, and `nSelCnt` reads like a count when it is really the shape number handed to SelectShape. I am renaming only: `captionWords`, `indexText`, `shapeIndex` and `typeNameParts`. These are all locals, so nothing outside their blocks needs to change.

I am deliberately leaving the logic alone. That includes the int.Parse call, which throws when the last word is not a number, as the existing comment says. Switching to TryParse would change behaviour, and that belongs in a separate change. Because the two blocks now use distinct names, a later merge or refactor cannot accidentally mix them up. No new test is needed. The existing behaviour around valid numeric captions, captions with fewer than two words, and the sender-type check should stay identical.